The game's central manager does not set up multiplayer or the daily bonus. Nothing checks at startup which day's gift is available. If the multiplayer server disconnects, nothing takes the player back to the main menu. Startup should prepare both systems, and a lost server should return the player to the main menu screen.

Today GameManager's initialization creates the DisplayManager, DataManager and SoundManager. It then calls DataManager.PostInitialization. It owns no multiplayer component and no giveaway logic, and it has no way to leave the game for the menu. I'm adding two properties and creating both objects in the setup path. The giveaway manager is a plain class built from the game manager. It reads the daily bonus references through DataManager's resources, so it has to be created after DataManager exists. Right after it is created I call CheckDailyBonus, so the bonus states are set at launch. The multiplayer manager is a MonoBehaviour, so I add it to the game manager's own object, initialize it with this, and keep it before PostInitialization.

For the disconnect case I'm adding a public LoadMainMenu that shows "MainMenuScreen" through the DisplayManager. The multiplayer controller can then call it. A test should check several things after reaching the main menu. The multiplayer controller should be initialized, in the Default state, not online, and allowed to save. Starting a server should switch it to Host, and it should still be allowed to save. After OnServerDisconnected, the current screen should be a new main menu view.